The test methods in BootManagerTests carry ordering prefixes such as "Job1_" through "Job4_". These prefixes suggest a required execution sequence that does not exist, and they clutter test output. Each test should instead be named plainly after the behaviour it checks, so the test list reads clearly and no one assumes hidden ordering.

BootManagerTests has four [Fact] methods named Job1_PartitionStyle, Job2_BootableDrivesNeedTheLayoutsLoaderOnTheDisk, Job3_GptRepair and Job4_MbrRepair. Each one builds its own Machine inside a using block from its own disk layout string and, in three of them, a file list. As far as these tests go, none of them depends on state left by another. The "JobN_" numbers only imply an order, and xUnit does not run tests in name order anyway. The numbering reads like a leftover work list, not part of what the tests mean.

I will drop the prefix and keep the descriptive part of each name, so the methods become PartitionStyle, BootableDrivesNeedTheLayoutsLoaderOnTheDisk, GptRepair and MbrRepair. Each name already stands on its own. I considered a longer Given/When/Then naming scheme, but it would change more than needed and would not fit the existing descriptive names. The bodies, the EfiStore constant and the other setup all stay the same, so the assertions and coverage do not change. The only thing to check is that nothing refers to the old names, such as a test filter in a build script or a trait list. That still needs a quick search.